The home page dashboard is fragile in two places. When the chart area is only a little wider than its label column, or has many days in a narrow space, drawing the bars can fail instead of drawing an empty or thin chart. When the server or database cannot be reached, loading the system information fails and the rest of the page never finishes setting up; in particular the backup card is left untouched. The home page should always come up: skip or shrink the chart when there is no room, and keep the page working when system info is unavailable, with the failure logged.

DrawChart clears the canvas and returns early when there are no days or when Chart.ActualWidth is below 50. The comment says the label column takes 52 px, so the width left for bars is probably ActualWidth minus that column. A width from 50 up to 52 therefore passes the guard with no room left, which is zero or negative. The bar width is 60 % of the per-day slot, less 2 px for each gap between series, split across the series and capped at 22. Nothing stops it from going negative. With three series the gaps alone take 4 px, so a slot under about 6.7 px gives a negative bar width. That happens with a narrow chart or many days. A negative Width on a WPF shape probably throws, and that takes out the whole redraw.

I plan two small fixes. First, the guard should match the label column: return when ActualWidth is 52 or less, and fix the comment to match. SizeChanged already redraws once there is space, so skipping is harmless. Second, I clamp barWidth at 0 with Math.Max around the existing Min. A zero-width bar draws nothing, which is the right result when the slot cannot hold the gaps. I could also skip series or gaps when space is tight. Clamping keeps the layout rule the comment describes, though, and only removes the invalid case. I'll extend the comment to mention the floor.

In the load code, the SystemInfoService GetAsync call is awaited with no protection. When a client cannot reach its server, or the database is down, the exception leaves the method. The BackupButton visibility and the backup text after it are then never set, so the backup card is not updated. I'll compute the client flag before the call and wrap the call and the three text assignments (SysMode, SysDb, SysFolder) in a try. The catch logs "System info" with Log.Error and leaves those lines as they were. The backup section stays after the try, so it always runs. I'm not showing a notification here, because a dashboard that nags on every open while the server is down would be noise. I still need to check that Log (Serilog) is imported in this file. Related pages are getting the same catch-all logging on their cancel handlers, so this follows the same pattern.

Tests should pin the boundaries. At an ActualWidth of exactly 52 the chart stays empty with no exception, and just above 52 it draws. With a narrow width, many days and all three series visible, every bar width is 0 or more. When GetAsync throws, the load still finishes, BackupButton visibility is still set for both client and non-client modes, and the system lines keep their previous text.